The KPO waste transfer card window can't be wired to the data layer. Unlike the KPOK cards, the KPO cards have no search or card-operation entry points: there is no search by period or year, card number, contractor, waste codes and role, and no way to run printouts, confirmations, rejections and the like. Until these exist, the window can't be built against the same contract as the other card windows, and it must tell the user clearly that the register is not available.

The data layer has PobieranieKPOK. It answers through Odpowiedz<T>, and a Niedostepny<T> helper signals that the register can't be reached. There is nothing equivalent for KPO cards. The reworked KPO window now has a period type, a date range, a year spinner, the card number, a waste code, the contractor's name, NIP and register number, the three role checkboxes, and the download, printout and confirmation buttons. It needs a search call and an operation call to bind to. I'll add a ListaKPO page type that holds a list of KPO_ViewModel initialised empty, so callers never see null. I'll also add a static PobieranieKPO with PobierzKPOWidok and Wykonaj. Wykonaj takes an operation name and a kpoId, so I don't need one method per button.

The register isn't reachable from here, so both methods return an Odpowiedz whose Komunikat is LokalizacjaString.ZSinBDO_Blad3 and whose data is left unset. That matches how the KPOK cards behave. I'll build the Odpowiedz inline, not through the private Niedostepny<T> of PobieranieKPOK, because that helper is private to the other class. The window probably still needs a look to make sure it checks Komunikat before it reads the data. A test should check that each call returns that message with no data, whatever the arguments, including a null KodyOdpadow.